The Outlook add-in's new billing entry from mail has no way to suggest a rate. When a user picks a billable record, the Rate box should fill in with the record's own rate for that user. If the record has none, it should fall back to the user's default rate, then the firm's rate, and otherwise show zero. The form also needs to know which of these applied and the user's staff category. Besides that, the billing helper has to build inside the add-in, where its reference to the Models types and its admin permission check no longer resolve.

The billing helper already has three GetBillingRate overloads: for a user on an object, for a user alone, and with no arguments for the firm-wide rate. It also has GetStaffCategory. What it lacks is one call that runs the fallback and reports which level won. The billing form holds a TimeExpenseAdditionalInfo and refreshes it when the lookup value changes, so the natural shape is a method returning that type with StaffCategory, BillingRate and RateType filled. I could have the form call the three overloads itself, but then the fallback order and the rate-type labelling would live in UI code. Keeping them in the helper leaves one place to decide them.

The cascade reads the conditions literally. It starts with RateType MatterTimekeeper and the object rate. If that rate is zero or negative, it takes the user's rate and marks it DefaultTimekeeperRate. If that result is negative, it takes the firm rate and marks it SystemTimekeeper. If that is still negative, it uses decimal.Zero and None. Because of the strict comparisons, a user rate of exactly zero stops the cascade with DefaultTimekeeperRate and a rate of 0. A firm rate of zero likewise stops at SystemTimekeeper. The overloads probably return a negative value when no rate is set, and I still need to check that against their bodies. A test should pin each branch: a positive object rate, a missing object rate with a positive user rate, a missing user rate with a firm rate, nothing set at all, and the zero cases just described.

Two compile issues come along. A ZenreZo.Models namespace is now in play, since the new forms import it. Inside namespace ZenreZo, Models.CBObjectInfo would resolve there, so I write global::Models.CBObjectInfo. CanShowRate refers to UserPermissions.Admin, which the add-in's enum calls Administrator, so that reference changes. The form uses CanShowRate to enable numRate, so the behaviour there is unchanged.